Two presentation tests lean on things the suites should not depend on. The status-bar indicator test builds the continuous-testing indicator by name, casts into internal view-model types and checks an icon by the suffix of its name. The covered-application test launches "/bin/true", a binary that is not on every machine. Both tie the suites to details outside dotCover's own behaviour or to the host platform. I want both tests gone, with the rest of each fixture, and what it still uses, left as it is and still building.

The status-bar test creates a `VsCoverageIde`, registers an `IStatusBar` mock, an `IUnitTestSessionConductor`, an `IUnitTestNavigator`, `LightTheming.Instance` and an `ISolutionBuilderEventNavigationService` mock. It then builds the "ContinuousTestingIndicator" component inside the `IShellLocks` reentrancy guard. It expects two indicators with empty content at first. After a run starts, it waits until the content is the presenter's `MainViewModel` and the icon name ends with "IndicatorIdleRed". It checks the tooltip lines "1 failed test" and "Double-click to open Unit Test Sessions", then turns `ShowStatusBarIndicator` off and waits for the content to clear. Almost all of that is unit-testing internals: the cast to `AnimatedIconViewModel`, the icon resource name and the tooltip wording all belong to another product area.

I could loosen the assertions instead, say by dropping the icon-name check. But whatever remains still needs the full set of mocks and the component lookup by name, so the coupling stays. Removing the test is cleaner. Once it goes, `JetBrains.Application.StdApplicationUI.StatusBars` is probably unused in this file and its using can go. `Internal(string name)` stays, and `Counters()` and `SessionRun` still serve the remaining counter test. I still need to check whether `Component(ide, ...)` and the `IShellLocks` and `Mock` usings have other callers here, because an unused private helper would leave a warning.

The interactive fixture has the same problem. `CoveredApplicationsSnapshotOpensWhenItEnds` sets the application to "/bin/true" and runs `CoverApplicationAction` through a hand-built `DataContexts`. It waits for a tool window and a snapshot, then checks the configuration window title, the "Exclude *.Tests" filter and the executable recorded in history. Its dependence on a real executable is the part to drop. Once it is deleted, the `JetBrains.Application.DataContext` using there is probably dead. `Filters` stays because `ConfigurationEditedAgainShowsTheCurrentFiltersAndRunsNothingWhenClosed` still uses it. `RunUntilSnapshotShown`, `myToolWindows` and `myHistory` may be left without callers, so they need a look.

No new test is needed. What matters is that both fixtures still compile and the remaining tests keep the same assertions.